Making a bot's body can fail in two ways: the player rig can't be found, or building the body from the loaded asset throws. When that happens today, the caller's callback is never run, so the caller waits forever. The callback should always be run, with nothing when no body could be made, so callers can move on.

The body-making routine takes a `made` callback. It looks up the default player rig crate from `MarrowSettings.RuntimeInstance`, loads its main game object, and calls `made(Make(asset, feet, forward))` in the load callback. There are two ways out that never reach `made`. When the crate is null, it notifies the user and returns. When `Make` throws, it logs the error and stops. Any caller waiting on `made`, probably one that tracks a pending spawn or queues the next step, is then left hanging.

The smallest fix is to call `made(null)` on both paths: after the notify and before the return, and inside the catch after logging. I'd rather not add a separate failure callback, because callers probably already handle a null body. That still needs checking at each call site, so none of them dereferences the result without a null check. A test should pin down that `made` runs exactly once with null when the rig is missing, and once with null when `Make` throws.